The CQL parser's reverse-link name resolution still tests a link-type property and enum value that no longer describe links correctly. It should skip the backward (":R") match only for self-field links, so that those links resolve forward only and every other link can still resolve in reverse.

When the parser resolves a link name, it first tries a forward match and returns the ObjectID with ":F". It then tries a reverse match. That match needs Part2's type IDs on side leSide to intersect the caller's own types, and the name must equal the link name or its BackwardText. If so, it returns ":R". The reverse branch is currently gated on `LinkType <> eLinkType.Explicit`. ValidLink probably now classifies links through a `Type` property with a `LinkType` enum. The kind that has no sensible backward reading is `SelfField`, so that is the case the guard has to exclude.

The call already passes leSide to GetAllTypeIDsPart2. That matches the new side-aware signature, which filters criteria by CIObject versus CIVersion and treats kind None as both sides. So I only need to fix the guard. Other places that still read the old property or enum probably need the same update and are worth a search.

A test should check three things. A name matching a SelfField link never yields ":R". A non-self-field link whose Part2 types fit the side yields ":R" when matched on its BackwardText. When both directions would match, the forward result still wins.